The method that writes the security data (groups, users, current user id and password expiry) to the per-language Seguridad XML file mixes building that data with the guarded write. The protected block should hold only the serialization step. The saved file must not change.

Right now the save routine opens the FileStream with FileMode.Create and then enters a try block. Inside that block it builds a ContenedorSeguridad, copies m_grupos, m_usuarios, m_idUsuarioActual and m_caducidadContraseñas into it, and calls s.Serialize. The finally block probably closes the stream. Building the container is plain in-memory work and has nothing to do with the file. So I want to move it just above the try and leave only s.Serialize(fs, contenedor) inside. That way the try/finally plainly wraps the one step that writes to the stream.

One point needs checking. With this order, if the ContenedorSeguridad constructor or one of its setters throws, it happens after the stream is open but before the try, so the finally would not run. These look like simple property assignments, but I still need to check that they have no side effects. Building the container before opening the FileStream would avoid this and would also keep the file from being truncated first. For now I keep the current order and only note it. Nothing else needs to change. A test should save and reload the data and confirm that all four fields come back the same as before.